When the VCXO feature is turned off, the feature's source combo box still appears whenever more than one input is active. It should stay hidden while the feature is disabled, so users are not offered a source choice for a feature that is off.

The constructor calls Feature_On_Off and then Check_Source_Visibility, and the comment says the active-input count has the last word on the source combo. In Check_Source_Visibility, one branch collapses both Feature_Source_Combo_Edit and Feature_Source_TextBlock. The else branch sets the combo to Visible unconditionally. Feature_On_Off probably hides the combo when Design.Config.Vcxo_Feature_Enabled is false, and that is then undone. Running the two in the other order would not help, because the collapse path from the input count would be lost. So I make the else branch depend on Vcxo_Feature_Enabled: Visible when enabled, Collapsed otherwise.

The TextBlock stays Visible in that branch. I leave it as it is. The constructor comment has to change, since the input count can now only hide the combo and no longer decides alone. Check_Source_Visibility probably also runs from Config_PropertyChanged, so that path needs a look. A test should set the feature off with several active inputs and check that the combo is collapsed, then turn the feature on and check that it is visible.